Today the add-in installer custom action swallows every exception raised while it creates the add-in folder and writes the add-in files. A failed install therefore reports success while leaving add-in files or state missing. Any such failure should fail the install, so the installer rolls it back.

The install step builds the add-in file and assembly names, makes sure the AddIn path exists, and records "AddinPath" and "InstallPath" in savedState. Everything after the name-building sits in a try with an empty catch (Exception). Anything that goes wrong is absorbed, including a duplicate-key throw from savedState.Add. The installer then treats the step as succeeded. The user gets a broken add-in, and Uninstall later sees whatever partial savedState was recorded.

Rather than deleting the try/catch and letting raw exceptions escape, I rethrow as an InstallException that carries the original message and wraps the original exception as its inner exception. That is the installer framework's usual failure signal, and it keeps the cause for diagnosis. Once the install fails, the installer probably runs Rollback rather than Uninstall. Keys not yet added to savedState will be absent there, so Rollback probably needs a look to make sure it tolerates a missing "AddinPath" or "InstallPath". I also need to update the comments that describe the old swallowing behaviour. A test should force a failure, for example an unwritable add-in path or a pre-existing "InstallPath" key, and assert that an InstallException with the original inner exception comes out.